On Mono, printing from the main form or the report form misbehaves once a print preview or print dialog has been used. The print that follows does not come out as plain output. Print and preview should work every time, in any order.

Form1 and ReportForm each use one PrintDocument1 for both preview and print, and set DefaultPageSettings from pSettings before each. Under Mono, PrintPreviewDialog and PrintDialog leave their own print controller on the document. The next PrintDocument1.Print() then runs through that leftover controller, so a print after a preview probably goes back to preview pages and never reaches the printer. Showing a preview after a print may hit the same problem. I could try to restore the old controller after each dialog closes. That needs cleanup on every exit path, including exceptions in the Try blocks. It is simpler to assign a fresh Printing.StandardPrintController right where DefaultPageSettings is set, before each print and each preview. The preview dialog still puts in its own controller when it runs.

That makes four places: print and preview in Form1, and the same two in ReportForm. A test should set up the page as landscape and preview it, checking the page count and orientation. Then it should print and confirm that a real output file appears with the expected title lines and total, and that no error messages show. This would need harness helpers to answer the OK dialogs, read the preview pages and pull text from the printed PDF.